The form that owns `imgList` fails while building its controls. Its image-list stream cannot be loaded from the form's resources, so naming the images by index breaks and the form never opens. The form should open normally, even if its icons come up blank.

Right now `InitializeComponent` assigns `imgList.ImageStream` from `resources.GetObject("imgList.ImageStream")`. It then calls `Images.SetKeyName` for index 0 ("cpgl_24.png"), index 1 ("fj_180.png") and, going by the three pictures expected, one more index. Those pictures are not in the resources, so the list probably stays empty. `SetKeyName` on an index that does not exist then throws, and the whole initialization aborts.

I could remove the `SetKeyName` calls or guard them with a count check. But controls probably look these images up by key or index, so I'd rather keep the keys valid. My fix is to add three blank 16×16 bitmaps right after the stream assignment, so every index named below exists. The sibling forms get the same treatment: three blanks for `imglstBatchNo`, one for each single-key list. If real images are ever restored to the stream, the blank ones would only be appended after them, so indices 0–2 would still point at the real images. A test should open the form without an exception, check that `imgList.Images.Count` is 3, and check that the keys are set.